The first scene still carries the old product and studio branding: the Android rate-us link points at a real-looking package id, and the notification title, loading title, rate-us prompt and splash text all say "Battery Boy" or "Belvovel" in every language. These should become neutral placeholders or generic wording, consistent across all five languages, so the project can ship under another name without stray branding. Separately, the level meter and exp score panels still use a builder helper that is leaving the shared Build API. They must keep their current start and end positions.

Today the first scene builder hard-codes brand text in several places. SocialManager.rateUsAndroidLink names a concrete package, while the iOS link next to it already holds a dummy id. PinballCaseManager.notificationTitle, the loading screen title and the rate-us prompt all use "Battery Boy" or its translations, and the splash's title object is named "Belvovel Title" with the text "BELVOVEL". The class summary also calls it "the Belvovel splash". None of this is behaviour. It is text that would leak into any rebranded build.

For the Android link I mirror the iOS one and use an obvious placeholder, YOUR_ANDROID_PACKAGE_NAME, so nobody ships a link to someone else's store page. For text the player sees, I choose wording that does not depend on the product name where I can. The notification becomes "Daily prize", which fits the body it sits above. The rate-us prompt becomes "Enjoying the game?". The loading title still needs a name, so it gets a neutral working title, "Battery Runner". Every B.L and B.LangText call takes five strings: English, Simplified Chinese, Traditional Chinese, Spanish and Arabic. I have to replace all five together, or one language keeps the old brand. The Spanish title keeps the English phrase, as the old one did. On the splash, the title becomes "STUDIO" and the object names become "Studio Title" and "Studio Tag Line". The tag line text "games with a spark" is generic and stays. The splash component type is still BelvovelSplash, so the summary should name the type rather than the brand in prose. Renaming the type is a larger job across other files and isn't needed here. It is worth a quick search for any lookup by the old object names "Belvovel Title" or "Belvovel Tag Line", which would now fail quietly.

The panel change comes from the shared builder getting smaller. Add no longer takes an active flag, Activate is private, and B.Moving, which took a start and an end Vector3, is probably going away with it. Its replacement, as I read it, is to make the rect explicitly with B.Rect and attach movement with B.Movement, which takes an offset instead of an end point. I could keep a local wrapper that reproduces Moving, but that would keep a second way of doing the same thing, which the slimmer API is trying to avoid.

The offsets have to reproduce the old motion exactly. The level meter moved from (0, 700) to (0, 1200), so its offset is (0, 500). The exp score panel moved from (0, 500) to (-1200, 500), so its offset is (-1200, 0). The third coordinate was always zero, so switching to Vector2 loses nothing. B.Rect also needs a size. I give both panels 100 by 100, which I should check against what Moving used to produce, since the children anchor to it. The rest of the wiring stays as it is: the text, icon, levelMeter and expScore hookups, and the shared fields like ui.levelMeterPanel.text.

The other scene builders are being moved to the same alias and the same helpers at the same time. I need to confirm nothing else still calls Moving, Activate, or the Add overload with an active flag before those go.

A test should build the first scene and check three things. First, no text or object name contains "Battery Boy", "Belvovel" or the old Chinese and Arabic brand strings. Second, the Android link is the placeholder. Third, both panels start at (0, 700) and (0, 500) and move to (0, 1200) and (-1200, 500), the same as before.